The local settings form in the chat client lets a user choose which user of the accounting software to link to, but it gives no way to reach the settings specific to the user's own accounting software. Users have to leave this form to find that configuration, or cannot find it at all. The form should offer a clearly labelled entry point, labelled in Persian like the rest of the form as "ویژه نرم افزار حسابداری شما" ("for your accounting software"). It should match the form's look and take the user to those accounting-software settings.

The designer code for frm_localsetting builds a 736 by 358 client area. It holds a server group box, a second group box, and a set of labels and buttons. The last of these are btn_seluser, lbl_seluser and label6, whose text is "کاربر نرم افزار حسابداری". That block handles picking the accounting-software user. Nothing on the form leads to configuration that belongs to the user's specific accounting package, so I need a new control here.

I plan to add a button, btn_accountsettings, rather than put another group box or a menu on the form. The form already uses buttons for actions, and a single button keeps the layout change small. I'll style it like the form's other flat buttons: SteelBlue background, white text, flat style with no border, and the Benyamin font at 8.25. I'll place it at (187, 316) with a size of 301 by 30. With a 358-high client area, that sits along the bottom edge, clear of what is already there, though I still need to check it visually against both group boxes. I'll give it TabIndex 99 so it comes after the existing controls in tab order. I'll set UseVisualStyleBackColor to false so the background colour actually shows. The control has to be instantiated with the others at the top of InitializeComponent, added to this.Controls, and declared as a private field at the end of the class.

The Click handler, btn_accountsettings_Click, is wired in the designer, so the form's code-behind must gain a matching method or the project will not compile. That method decides what opens, and it needs writing alongside this. To test it, I'll open the form and confirm the button renders fully inside the client area without overlapping anything. I'll also check that tabbing reaches it last and that clicking it runs the new handler.